In the Statement of Activities drill down, expanding a numeric line into its documents (level 4) always lists the documents from the current report year's start to the report end date. That is wrong for any line that is not "Current Year Actual". A "Prior Year Actual" line should show the prior year's documents, and a current-period line should show the documents of the report period. Without this, the documents at the bottom of the drill don't add up to the amount the user expanded, which defeats the point of drilling down.

Today SALevel4 takes only the GL code and SAInputDetails. It sets @dBeginDate to inputData.currRptYrDate and @dEndDate to inputData.endDate, so every level 3 row expands to the same current-year span. The level 3 row already says which period it holds in its NumericType column. The level 3 code that builds SALevel4 has that row (dr) in hand, so it can pass dr["NumericType"] trimmed as a third constructor argument. I'll store it as the period.

I'll map the period to dates the same way SRELevel3.GetPeriodType does. "Current Year Actual" gets currRptYrDate through endDate. "Prior Year Actual" gets priorBegYr through priorEndYr. Anything else, including an empty or unrecognised value, falls back to beginDate through endDate, the current period. Defaulting to the current period keeps unknown types showing something sensible instead of failing. The prior dates aren't filled in yet, so the form that reads the input XML also has to load DatePriorBegYr and DatePriorEndYr into inputData. SAInputDetails probably needs those two fields too, which I should check. The LevelGridView property and the DevExpress GridView using look unused, so I'll drop them while I'm in here.

A test should drill through every expandable row of each level, not just the first. It should then assert the level 4 row count for a fixture whose level 3 rows cover more than one period. That way a current-period row and a prior-year row each return their own documents, and a regression back to a single fixed date range would change the counts.